The world map tests cover too little of what players rely on. Nothing checks that each island is drawn according to who holds it: boss, NPC, enemy-held resource island, or hidden. Nothing checks that tapping an island's label selects that island and opens the right popup with the correct attack cost. Nothing covers the rule that changing opponent is free once the current one has sat for thirty hours. The diamond chest test only proves that a chest appears after six hours, not that none appears before then. Also, the resource-island capture test leaves the island captured, which can break later tests that share the same game. These gaps need closing.

The world map test class drives a running game against an in-process server. The tests share one session, and most of them end with `game.GoHome()`. There is already a test for changing an opponent, and it expects a 6-diamond charge on both the client's `UserBase.Diamonds` and the server's `Resource.Diamond`. There is a diamond-point test that backdates `RefreshDiamondLastTime` by seven hours and then collects. There is also a resource-island test that opens Island_2 and compares its facilities with the `resource1_1` layout.

Owner-based rendering has no coverage, so I want a test that opens the map and inspects the `AllBaseID` hierarchy directly. Island_200 should be inactive. Island_50 should show its `BossBase`, Island_124 its `NpcBase`, and Island_2 its `ResourceBase/Enemy` child with `NpcBase` off. For the label path, I fetch `Island_50_UI` under `IslandRoot`. I check that its name text is the localized "Hellfire" string, call `OnButtonClick`, then wait for `PopupNPCNoScout`. The test should confirm that `GlobalContext.LastSelectIsland` is Island_50. The coin text should equal the `AttackCost` for the player's level from `VariableConfigs.ExpLevels`. I compute that figure instead of hardcoding it, so a change in level or config doesn't make the test brittle.

The Island_2 expectation is where shared state bites. The resource-island test probably captures Island_2, and it currently leaves it that way, so the owner-rendering test would pass or fail depending on order. Rather than have the new test tolerate either state, I add a helper to the shared game fixture: `LoseResourceIsland`. Under the server's `World.Sync` lock it sets the island back to `IslandTable.NpcOwner`, clears the owner name and saves the player. On the client it sets the loaded `MapIslandsInfo` to `OwnerType.NormalAI` with no `CurrentLoot`. The resource test calls it before going home. Resetting both sides matters, because resetting only the server would leave the loaded map stale until a relog.

For the thirty-hour rule I register two other players. I need a second candidate, otherwise a free change would have nothing to swap to. Then I put the first player on Island_3 with an age of 31, just past the threshold. I tap the island, wait for `PopupOtherNoScout`, and check that `OtherNoChange1` is showing. I snapshot both diamond counts, then call `OnChange` and confirm through the `ConfirmCanvasController` diamond button. That is the same path a paid change takes, so the only difference from the paid case is the age. The test should wait until Island_3's `InvadeId` differs from the first player's id, then assert that both diamond counts are unchanged. Checking only the client would miss a server that still charges.

The diamond chest test gets a negative half and a clearer name. Before the existing seven-hour setup, I backdate `RefreshDiamondLastTime` by five hours and open the map. Island_201 and Island_202 must not exist at that point. I go home between the two phases so the map reloads with the new timestamp, instead of reusing objects already spawned.

Taken together, the tests should pin down four things: rendering by owner type, label selection with a correct cost, a free change past thirty hours with no charge on either side, and no diamond chest before six hours. The helper keeps the session's island ownership consistent whatever order the tests run in.